GetCurrentOpenLevel breaks when no chapter is open for a dungeon type. SceneProgress can return -1, and that value is passed straight into the chapter table lookup. The method should instead report 0, which means no open level, in that case.

GetCurrentOpenLevel takes the chapter ID from SceneProgress(_type) and hands it directly to ChapterDocTable.ChapterDocs. The doc comment even admits that SceneProgress can return -1 and that the value goes to ChapterDocs unchanged. A -1 is not a real chapter ID, so the lookup probably fails or returns nothing. The switch on _type would then work on a missing chapter. The method already uses 0 to mean "first stage locked," so 0 is the natural answer when no chapter is open at all.

I'll add an early return of ret (still 0) when chapterId is negative, before the table lookup, and update the summary to match. I'm choosing this over adding a null check on the chapter afterwards because it keeps the invalid ID from ever reaching ChapterDocs. A test should confirm that a type with no open chapter yields 0 without touching the table. It should also confirm that chapter 0 and higher still behave as before.